The data-access code in DorriVan.CL carries small bits of noise. Exceptions go into a throwaway local before being thrown, and the return value of an ExecuteNonQuery call is stored in a variable that nothing reads. This clutters the code and brings compiler warnings about unused variables. The wanted outcome is cleaner code that behaves exactly the same.

In InsertDoc there is a local Exception ex. It is declared at the top, assigned only in the null or empty check, and then thrown. In the rollback catch blocks, a new Exception combining e.Message and e2.Message is put into e3 and then thrown. In the method that sets @Issued to true for a @DocumentNr, the ExecuteNonQuery result goes into int t, and t is never used. None of these locals carry any value. The unused t is probably what raises a warning.

I'll throw each new Exception directly with the same message text and the same constructor. I'll call ExecuteNonQuery without keeping its result. The thrown types, messages and commit/rollback flow stay the same, so nothing depends on the change. I'll apply the same cleanup to the similar rollback catch in the other file, which keeps passing ex as the inner exception there. The remaining files in this class also still need a look for the same pattern. No new tests are needed, but any existing tests that check the "insert 对象不得为空！" message, or the combined rollback message, should still pass unchanged.